When a failed Z-Wave node is force-removed from its removal page, the gateway drops the node and sends its removal message, and that message also closes the page. The message can arrive before the tap's own close has run, so the page gets closed twice. The second close tries to pop a modal that is no longer there, which can pop the wrong page or fail, and the app does not carry on cleanly. The page should close exactly once, the app should land back on the quick view, and the node should be gone from the gateway.

The helper that closes a modal page, probably PopModalPage given the test's note, reads the modal stack and works out the page below. It then queues PopModalAsync on the main thread with BeginInvokeOnMainThread. That queued pop runs unconditionally. In the force-remove flow, two closes are in flight: the one from the ForceRemoveCommand tap and the one triggered by the ZWAVE_DEVICE_REMOVE_BR message. Whichever queued pop runs second finds the modal already gone and still calls PopModalAsync on an empty stack.

The cause is that the stack count is checked when the close is requested, not when it runs. I will re-check ModalStack.Count inside the queued action and only pop when it is above zero. I also considered de-duplicating closes in the view model, or having the message handler skip the close when a tap is pending. Both spread the fix across each caller, and any other page closed by its own message would still hit the same race. A check at the point of popping covers all of them.

One edge case remains. If another modal sits beneath, a count above zero does not prove the popped modal is the intended one, so a second pop could still close an unrelated modal. For this flow only one modal is open over the quick view. The pageBelow value is still computed at request time and returned as before, which I leave alone.

The test has to reproduce the ordering for real. It seeds the node on the gateway, loads the devices, and pushes the removal page as a modal inside a NavigationPage, since nothing in the app opens it. It subscribes to ZWAVE_DEVICE_REMOVE_BR and, on the main thread, executes ForceRemoveCommand and blocks until the message has been handled. That forces the message's close to queue before the tap's own close runs. After that it waits for QuickViewPage to be shown and asserts the node is gone from the store. It then runs an empty main-thread action so both queued closes have executed, and asserts QuickViewPage is still shown. The subscription is removed in a finally block.